In the configuration loader, the method that finds the XML configuration file keeps the path it is currently checking in a variable called pipSeparatedXMLLocations. The name is wrong. The variable never holds a pipe-separated list. It holds one candidate file path, which gets tried in turn and then returned. Anyone reading the search logic or the debug output code is led to expect splitting or joining that never happens. I want the variable renamed so it says what it holds. The search order, the logging, the fallback that creates a default file, and the return values should all stay exactly as they are.

FindXMLFilePath finds a configuration file by checking a series of locations. It starts with XMLFileNameAndExtension next to the executing assembly. Next it tries each entry of AdditionalFilePaths under EnvironmentConfiguration.IntelliMAccessHome, and stops at the first file that exists. If none is found, it tries the environment-specific folder under ConfigurationDirectory, then ConfigurationDirectory alone, and finally IntelliMAccessHome itself. Each attempt except the final IntelliMAccessHome one writes a debug message when debug logging is enabled. If still nothing exists and CreateXMLFileIfNotFound is set, it creates a default file at the path next to the assembly, which was saved earlier in configFilePath. It returns that path, or String.Empty if no file exists.

The problem is the variable's name. pipSeparatedXMLLocations is assigned a single Path.Combine result at every step, passed to File.Exists, interpolated into a log line, and returned. Nothing splits on or builds a pipe-delimited string. It is unclear why the name says pipes. Whatever the reason, it misleads the reader now. Someone maintaining this could reasonably look for a '|' split somewhere, or wonder whether the return value might contain several paths.

My fix is a plain rename to candidatePath, which describes the one path currently being considered. I considered a larger cleanup. The method repeats the combine, log and exists pattern, and it could be collapsed into a loop over an ordered list of candidate locations. I'm not doing that here. The fallback ordering is subtle. The AdditionalFilePaths loop leaves the variable on the last entry it tried even when none of them exist, and the final IntelliMAccessHome candidate is assigned but never logged or checked before the closing existence check. Restructuring the method would risk shifting either of those behaviors. A rename keeps the semantics identical and makes any later refactor easier to read.

The edge cases stay exactly as they are. If AdditionalFilePaths is empty, the variable still holds the assembly-relative path when the later File.Exists check runs, so the environment-folder search proceeds as before. The creation branch still sets the variable back to configFilePath, so a created default file lands beside the assembly, as the comment says. It does not land in whichever home folder was tried last. configFilePath keeps its name. It really is the assembly-side config path, and there is no reason to touch it.

Since this is a local variable, nothing outside the method refers to it. No other members, callers or files need to change. The log message text is unchanged apart from the interpolated variable, so the debug output stays the same. I'll go through every occurrence in the method so that none of the old name remains and the build passes.

Tests for this method should pin down the behavior the rename must not alter. They should check that a file next to the assembly wins, that the first existing AdditionalFilePaths entry is returned, that the environment folder and then the ConfigurationDirectory fallbacks are used in order, and that with CreateXMLFileIfNotFound set a missing file is created beside the assembly and that path is returned. When the file is absent and creation is off, the method should return an empty string. If such tests probably don't exist yet, adding them before a future restructuring would be worthwhile.